The parameter that limits which accumulations `DrainageNetworkBuilder.Build` routes is named `onlyPelrimex`, and its doc comment uses the same word. The name is unclear and hides that it holds accumulation ids. Rename it so the meaning is obvious to callers who pass it by name.

Today `Build` takes an optional `IReadOnlyList<int>? onlyPelrimex`. When it is null, every drained accumulation in `study.All` is routed. When it is given, only accumulations whose `Id` is in the list are routed. The name is unclear and says nothing about ids, even though that is all the list holds. The same word appears as a list-of-ids name elsewhere, for example the `pelrimex` parameter of `DrainageComparison.Run` and `themePelrimex` in `AreaClient.ThemesAsync`. I am renaming those together so the codebase uses one term, "ids".

The change is purely a rename. The parameter stays optional, the null check and `Contains(g.Id)` filter are untouched, the parameter order is unchanged, and the `<paramref>` in the summary is updated to match. Because callers use named arguments, each call site must change too. `DrainageRouteCommand` now passes `onlyIds: onlyPelrimex`, and its local variable can stay as it is for now. Other callers that use the old name will fail to compile, which makes them easy to find. No behaviour changes, so the existing tests of the null and non-null filter cases should pass as they are, and only their named arguments may need updating.